Maps can be set up with a reward tower, but finishing one today gives the player nothing beyond the finish screen. The first time a player clears such a map, they should receive that tower and see it revealed over the finish panel. Clearing the map again should not give the reward a second time.

Right now FinishMapPanelView.Init only writes the current wave into WaveText, and Continue leads to the map select. There is no point where a map's RewardTowerId turns into anything the player owns. I'll put the grant in the user service so the rule lives with the other data changes. A new EarnMapRewardTower, declared on the service interface, looks up the current UserMap. It returns null when the map has no reward tower or is already Rewarded. Otherwise it marks the map rewarded, saves it, and adds the tower group's NextPieceCount pieces through AddTowerPiece. Marking and saving before adding the pieces keeps the reward from being given twice.

The panel calls this from Init. When it gets a GachaInfo back, it shows the EarnTowerOverlayView with a one-item list, so the reveal matches the other tower rewards. A test should finish an insane map twice. The overlay should show only the first time, and the reward tower should be owned after both finishes.